When a user line is created at length 8 and then shortened in the editor (for example to 7 with the scroll wheel), saving and loading the level brings that short line back. The create button never makes lines that short, so the loaded level can hold a line the editor cannot make. Loading should leave such lines out and restore only lines the create button can produce.

The load loop in UIManager walks the saved units. For each one whose prefab is "userLine", it calls CreatUserNode(unit.length) and then stops controller.tempCor. It does not check the length. A line that was shortened after creation is saved with its shorter length, probably 7 after one scroll step. On load it is rebuilt at that length, even though the create button would never have made it. I will skip any userLine unit whose length is below 8. The check goes before CreatUserNode, so that StopCoroutine is skipped too. A skipped line never starts the create flow, so it has no coroutine to stop. Length 8 itself still loads, and other prefab types go through the loop as before.

To pin this down I will extend the existing save/load test in EditorJobTests. After the length-9 line is placed, I type 8 into lengthInput, press creatBtn, scroll -1 and tap at 700 700 to place a shortened line, then save as before. After loading, UnitRoot should have exactly one child. The existing assertions still have to hold: userLine9 keeps its position and has 10 children. Together they show that the valid line survives and the shortened one is dropped rather than replacing it.